Unlinking Twitter or Facebook from the settings screen does not last. The checkbox turns unchecked and the token is cleared, but once the app restarts the account shows as linked again. Unlinking should be saved straight away, so it survives a restart the way other settings do. Separately, leaving the settings screen should also stop the distance-unit and default-language pickers from reacting.

Today buttonTwitter_Click and the matching Facebook handler treat a non-empty token as "linked". On a click in that state they reset the checkbox image and clear the token fields on Globals.UserData: TwitterToken and TwitterTokenSecret for Twitter, FacebookToken and FacebookTokenExpires (set to 1/1/1900) for Facebook. The summary says outright that nothing is persisted, so the stored preferences still hold the old token and it comes back on the next launch. The smallest fix is to call Globals.UserData.Save() inside the unlink branch right after the fields are cleared, and to change the summary to match. The linking path probably saves after the sign-in flow, but that still needs a look. The trex-type checkbox elsewhere has the same gap and gets the same Save call.

The method that detaches event handlers covers the buttons and lvTrexTypes but not the two spinners. I'll also unsubscribe buttonDistanceIn.ItemSelected and buttonDefaultLanguage.ItemSelected there, so handlers don't pile up or fire after the screen is torn down. Tests should link Facebook, unlink it, then start a fresh app on the same data folder and check that Settings shows the unchecked image. The existing spinner pick should still report "Kilometers".